When a session's controller was found unavailable within the last minute, session selection leaves it out completely as long as any other session qualifies. If every remaining session then turns out to be unreachable, a recently unavailable session that may have recovered is never tried, and the caller gets the first session by priority. Recently unavailable sessions should still be tried, but only after the others.

Right now SelectSessionLogicAsync sorts the sessions by priority and keeps only those whose UnavailableAt is at least _unavailableRetryDelay old. It walks that filtered list, and falls back to the full list only when the filter leaves nothing. So with a primary that is not marked and a fallback marked unavailable 10 seconds ago, only the primary is tried. If the primary answers false, the loop ends and the result is the first by priority, which is the primary. The fallback is never asked, even though it might be reachable now.

I'll drop the filter and instead order byPriority by whether the session was found unavailable within the delay. OrderBy is stable and false sorts before true, so priority order holds within each group and the recently unavailable sessions come last. An unset UnavailableAt makes now minus it very large, so such sessions count as not recent. The doc comments need to say "tried last" rather than "tried only when every other one was too". The theory gets a parameter for marking the fallback unavailable 10 seconds ago. The new case, with an unreachable primary and a reachable, recently unavailable fallback, must select the fallback. The existing cases should keep passing.